The plant test, which is parameterised by product family, builds its own application domain and passes the family, model and view through domain data under its own key. That duplicates the shared helper for running tests in a fresh domain. The helper should be able to carry per-test data, so parameterised tests use the same path as the rest.

Today NelDominio takes only a CrossAppDomainDelegate. It creates a domain named "PanelAnchise" with the current setup information and calls DoCallBack on it. It never unloads the domain, because Mono can crash later in the run when a domain that ran WinForms is unloaded. A delegate that crosses domains cannot capture state, so the plant test makes its own domain and calls SetData("famiglia", …) before running Impianto. That repeats the setup and can drift from the helper, for example by forgetting not to unload.

I'll add an optional object parameter that defaults to null. I'll keep a reference to the new domain, call SetData("dati", dati) on it, and then call DoCallBack. Using one fixed key is simpler than letting callers pass a key name, and the summary comment says the data is there under "dati". Existing callers pass nothing, so they get null, which does no harm. The data has to be serializable or MarshalByRef to cross the domain boundary, and a string array is serializable. The plant test then calls NelDominio(Impianto, new[] { famiglia, modello, vista }), and Impianto reads GetData("dati"). The test should still cover the _MAX, _COMPACT and _ULTRA cases.